In the email and phone chooser dialogs, each option is built and then has its Tag overwritten right away, because the shared choice helper always sets the Tag to the visible label. The real value that choosing acts on (a mailto URL or a raw phone number) is patched in afterwards. Adding a choice should take the display text and its underlying value in one step. That keeps the dialogs shorter and makes it harder to forget the value.

Right now AddChoice creates a RadioButton whose Text and Tag are both the display string. The email dialog loops over the Personal, Additional and Business URLs. For each non-empty one it calls AddChoice with a label like "Personal: x" with "mailto:" stripped, then sets rb.Tag to the full URL. The phone dialog does the same with the formatted field-map label and then sets Tag to phones.ValueFromIndex(i). In both places the Tag AddChoice sets is thrown away, and the real value comes from a separate assignment that a future caller could easily leave out. That would leave the label text as the value.

I'll give AddChoice an optional value parameter and put that in Tag, with a short doc comment saying the text is shown and the value is acted on. Both dialogs then pass the value directly and add the returned button to choices in one line. With the default of null, any caller that passes no value now gets a null Tag instead of the text. Callers that only use Text are unaffected. I still need to check other AddChoice callers, probably group or option dialogs, for any that read Tag and relied on it holding the text. A test should confirm that the checked email choice yields the full mailto URL, and that a phone choice yields the raw number, not the formatted one.